The tracking writer that records D365 operations and attempts sets every status as a raw string literal, such as "Processing", "RetryScheduled", "Succeeded", "Failed" and "NeedsReview". These same values are probably read elsewhere, by queries, dashboards or retry logic, so a single typo or rename would quietly split the data with nothing to catch it. I want every status the writer stores to come from one shared, named set of values, so that all code agrees on them. The stored values themselves must not change. The writer should also drop its needless namespace-qualified type names.

The tracking writer finds or creates a D365Operation by CorrelationId. It then finds or creates a D365OperationAttempt keyed by correlation id and attempt number, and sets statuses from the event kind. AttemptStarted marks both the attempt and the operation "Processing" and clears NextAttemptAtUtc. Any other attempt event marks the attempt "Succeeded" or "Failed" and records the timestamp, error code and message. RetryScheduled sets "RetryScheduled" and the next attempt time. Completed sets "Succeeded", or "NeedsReview" when the outcome is unknown, or "Failed". Every one of these is a literal typed inline, and "Processing" and "Succeeded" each appear more than once. The writer also uses the Models. prefix when creating entities, while other places in the same file do not.

I'll reference a shared static class of string constants, D365OperationStatuses, which has to exist with these exact values, instead of an enum. The column is a string and the stored text must stay byte-for-byte the same. An enum would need a value converter and could change how existing rows are read. Constants keep the database identical and give readers one place to compare against. I'll also shorten Models.D365Operation and Models.D365OperationAttempt to the plain type names. That probably needs a using for the models namespace, which I should confirm. Other readers of Status, such as queries or filters, still need a look so they can use the same constants, but this file only writes.

There is no change in behavior. A test should run each event kind through the writer and check the exact stored strings. AttemptStarted should give "Processing". A failed attempt should give "Failed". RetryScheduled should give "RetryScheduled". Completed should give "Succeeded" on success, "NeedsReview" when the outcome is unknown and the call failed, and "Failed" otherwise. Success should take precedence over OutcomeUnknown. The test should also pin that NextAttemptAtUtc is cleared on start and on completion.